Reading values out of server messages is noisy throughout the networking code. Almost every handler wraps a message lookup in a cast to ErlType, either a hard cast or an "as ErlType", before it can call getValueString or test the value's kind. Those casts hide what the code actually does, and an "as" quietly turns an unexpected value into null. Message lookups should hand back Erlang values directly, so handlers can use them with no cast. The user info, top-up update, rename, icon, stamina and blessing handlers should keep behaving exactly as they do today.

Right now each handler in this class treats what `getValue` returns as something that has to be cast before use. The "update" push does `kvMsg.getValue("rmb") as ErlType` and `getValue("vipexp") as ErlType` and then checks for null. The rename and changeIcon branches do `((ErlType)(message.getValue("msg"))).getValueString()`. The stamina-potion branch and the blessing and byte-reply callbacks repeat the same pattern. In the voice-server read there is even an upcast to ErlType wrapped around a value that is already `as ErlString`. The root problem is that the message lookup is, probably, typed too loosely for its callers. The other networking classes are being moved off the same casts, and SnowmanNet also stops casting `Value` to `List<object>` and indexes it directly. So I read this as the message accessors now returning Erlang values, which makes every one of these casts redundant.

I am removing the casts rather than leaving them in place. Redundant upcasts compile, but they keep implying that the value could be something other than an ErlType, and that is no longer true. The `as ErlType` form is the misleading one: it suggests a type check is happening, when the only way to get null now is a missing key. Downcasts are different and stay. Wherever code needs an ErlArray, ErlString or ErlByte, it still uses `is`, `as` or a cast, for example `msg is ErlByte` followed by `(ErlByte)msg`, because that is a real narrowing.

The edge cases are about null and exceptions. Under the old code, `as ErlType` on a missing key gave null, and so did a non-Erlang object. Now only a missing key does, so the null guards on "rmb" and "vipexp" still mean "field absent" and behave the same way. The hard-cast sites already threw on a missing key once `getValueString` was called, and without the cast they still throw a null reference there. The `if (msg == null) return;` guards after rename, changeIcon and usePhysicalWater also stay as they are, including the noted quirk that returning early leaves a pending mCallback neither fired nor cleared. I am not touching that here. In the stamina branch, a local named `type` shadows the outer `type`. That is unrelated, and I leave it alone.

Beyond this file, every other caller of `getValue` and `Value` needs the same cleanup. TeamServerWarNet, SnowmanNet and ThreeWorldNet are part of it, and probably many more handlers in other classes still need a look. Any caller that stored the result in an `object` or passed it as one, like the reflection `Invoke` in TeamServerWarNet, should keep compiling, since an ErlType converts to object implicitly.

Testing should mostly show that nothing changed. The project must build with these casts gone. A fake "update" push with and without "rmb" and "vipexp" should give the same money and VIP updates as before, or skip them as before. Rename and changeIcon with "ok" and with an error string should take the same branches. A usePhysicalWater reply should still split correctly between its string and array forms, and a blessing reply of "1" should still set `stage`.